The generated node interfaces pass the same child-list wrapper flag under different argument names (isReadOnly in some, owns with paramName in others). The flag should be named consistently at every call site, so the accessors all match the wrapper's signature and read the same way.

Right now this getter returns null when the CPlugTreeVisualMip has no Children. Otherwise it builds a ScopedNodeList over GetChildrenInterfaceReferences, passing the flag as isReadOnly: true and the property name positionally as nameof(Children). Sibling interfaces for the same class do the same with isReadOnly. The CPlugTreeLight interfaces instead use owns: true and paramName:, and IPlugTree uses isReadOnly with propertyName:. The flag's meaning is presumably the same everywhere, so I am settling on one name, original, and probably one name for the string argument too. Named arguments break the build as soon as the parameter is renamed, so every caller has to move together. That includes NodeInterfaceReferences.ToNodes in the IPlugTree setter, which passes false.

I keep the flag as a named argument rather than making it positional, because a bare true says nothing to the reader. The third argument in this file can stay positional, since its position does not change. The value passed stays true, and the null branch and setter stay as they are.

The generated files not covered here still need a look for leftover isReadOnly, owns or paramName uses. A test should check that a null child list still reads as null, and that a non-null one yields a wrapper that behaves as before. Otherwise a clean build is the main check.